The rainbow countdown label shows the wrong time whenever the remaining time is a day or more. The hours wrap back to zero, so a timer with 24+ hours left looks nearly expired. The label should show the full number of remaining hours so players can tell how long they really have to wait.

Everywhere GameManager writes uIControl.txtTimeRainBow.text, it builds the string from timeCountRainBow.Hours, Minutes and Seconds. TimeSpan.Hours is only the hours component, 0 to 23, and the days go into Days, which is never shown. The reset path adds a new TimeSpan(24, 0, 0) to dataConfig.timeRainBow, so the countdown can probably reach 24 hours or more. At that point a remaining 25 hours reads as "01:..". I want the hour field to carry the whole span, so I use (int)TotalHours. Cast to int, this is the truncated total and matches how Minutes and Seconds truncate. Minutes and Seconds remain components, which is correct under a total-hours field. The other option is a "d.hh:mm:ss" layout, but that changes the look of the label. With "00", values of 100 hours and up simply print with three digits.

The same expression shows up at every place that sets this label: the load check, the initial display, the reset after 24 hours, and the else branch before StartCoroutine("CountDownRainBow"). All of them need the same fix. If they differ, the label jumps between two values. The CountDownRainBow coroutine probably formats the text too and still needs a look. A test should pin a 25h 3m 4s span to "25:03:04" and a 23h span to "23:00:00".